When I add a whole assembly occurrence to a named selection, its solid is exported only if the part sits directly inside that occurrence. If the part is nested one or more sub-assemblies deeper, nothing is written for it, so the selection silently comes out empty or incomplete. Selecting a top-level occurrence should pick up the bodies of every part beneath it, however deep. Each body should be written exactly once.

In `ComponentObject`, when the selected entity is a `ComponentOccurrence` or `ComponentOccurrenceProxy`, the code loops over its `SubOccurrences`. For each one it walks that sub-occurrence's own `SurfaceBodies`, comparing each to `surfaceBodyProxy`. A match goes through `ComponentObjectSelectionString`. That reaches exactly one level down. A sub-occurrence that is itself an assembly has no direct bodies of the part, so a block inside Inner inside Outer is never reached. The branch for a plain occurrence already handles one level, so the clean fix is to recurse. For each sub-occurrence I call `ComponentObject` again, wrapped in a new `SelectionEntityObject`, and set `hasSelectedMagicSrfBdy` to true when it returns true. The depth is then whatever the assembly has.

The catch is output. The recursive call writes the match into `featureStrBuildr`. The current call probably then appends that builder into its own string builder. If I passed the outer builder down too, the same body text could land twice. So I pass a throwaway `new StringBuilder()` as the first builder and share `featureStrBuildr`, and I'll note that in a comment. I should still check the rest of `ComponentObject` for side effects per call. The test should build Block in Inner, Inner in Outer, and Outer in Asm. It selects the top occurrence and exports, then asserts that "SelectionName: Housing" appears. It also asserts that exactly one line starts with "BodySel: BodyMinVertex$", catching both a missed body and a doubled one.